In the organic pick screen, picking a ball that has opposite colours should move every ball of those colours from the bag into play. Today it breaks when more than one ball has the same opposite colour, because the code expects exactly one match. It also adds nothing useful when there is no match. Balls are lost as well. When a picked ball is taken back, its opposite balls leave play but never return to the bag. Clearing the game does not return shuffled or in-play balls either. After an unpick or a clear, the bag should again hold every ball.

When a ball is picked with opposite colours, the main and mega branches loop over `item.OppositeColours`. For each colour they add `BallsBag.SingleOrDefault(...)` to `MainBallPlay` or `MegaBallPlay`, then remove a `SingleOrDefault` match from the bag. If two balls share a colour, say two red balls, `SingleOrDefault` throws. If none matches, it hands back null, and that null goes into play or is passed to `Remove`. I want every matching ball. So I'll union all bag entries with that colour into the play set. Then I'll remove each matching entry from the bag, keeping the existing `SelectedColour != null` condition. I'll gather the matches with `ToList()` first so the bag isn't changed while I loop over it. Using `UnionWith` also keeps a ball from going in twice when it matches more than one opposite colour.

The unpick path puts the item back in `BallsBag`. Then it calls `RemoveWhere` on the play set with a long lambda. Anything it removes is simply dropped, so those balls vanish for good. I'll pull that condition into one `Predicate<CombinationItem>` called `isOpposite`. First I'll add the matching play balls to the bag, then remove them from play with the same predicate. That way the two steps can't disagree. `Where` needs a `Func`, so I'll wrap the predicate in a lambda there. The rule itself stays the same: every one of the item's opposite colours must appear in the other ball's `OppositeColours`. A null on the item gives false, and a ball with null opposites is taken only when the item's opposite list is empty. `OrderBag()` still runs afterwards, so the returned balls get sorted.

`ClearGame` clears the tick marks and `ShuffledBalls` but never returns anything to the bag. Before that, I'll add the shuffled, main-play and mega-play balls back into `BallsBag`. That way the tick-mark reset covers them too. I still need to check whether the rest of `ClearGame` clears `MainBallPlay` and `MegaBallPlay`. If it doesn't, balls would sit in both the bag and play.

A test should build a main-ball rule list where one white ball has red as its opposite, two red balls list red as their own opposite, and one plain white ball has none. Picking the first white ball must put both reds in play and leave only the plain ball in the bag. Removing the shuffled ball must bring the bag back to all four. Picking again and then clearing must also leave all four in the bag, with no duplicates.